In the income report, a free-form charge rung up in the same sale as articles or folios is not counted in any income line, so the category totals do not add up to the report's Total. Such charges should count as free income.

Inside LoadReportData, after the entries are filtered by the date parameters, each detail is routed to an income bucket. The branch I can see adds PrecioUni × CantArticulo minus descuentoPorDetalle to IngresosBitacora. A detail whose Tag is "venta" matches no branch, so its amount is dropped. That is a free entry charged together with articles or folios in a sale. The fix is another else-if that sends those details to IngresosLibre. It subtracts the same per-detail discount so the Total still equals the sum of the buckets. I compare with "venta".Equals(detalle.Tag, OrdinalIgnoreCase): any capitalization of the tag matches, and a null Tag simply stays unmatched without throwing.

The comment above base.LoadReportData() is also wrong. It claims the base call fills ReportData.Entradas. In fact the caller fills Entradas beforehand, and the base call only stamps the shop name, so I'm rewriting it. A test should pin that a detail tagged "venta", with a discount, lands in IngresosLibre and that the buckets still sum to Total. Because LoadReportData stamps the shop name from the WPF App, it probably can't run in the unit tests. That check may need a small extraction, or a manual run from the Reportes screen.